In the DXF branch of the CAD export switch, the local exporter variable is named `_CADtoDXF`. That underscore-prefixed name repeats the type and reads like a field. It should get a plain local name that says what the object is for, with export behaviour unchanged.

Right now the DXF case builds a CADtoDXF from `cADEditor?.Image` and stores it in `_CADtoDXF`. It then sets Version to R12 when filterIndex is 1 and to R13 when it is 2, leaving the default for any other value, and calls SaveToFile(fileName). The leading underscore plus the repeated type name makes the local look like a private field, and that hurts readability in a long switch. I'm renaming it to `dxfExporter`, which describes its role. Other names were possible, but this one reads clearly next to the Version and SaveToFile calls.

This is a rename only. The null-conditional image argument, the filterIndex mapping, the explanatory comment and the save call all stay as they are. The variable is scoped to this switch block, so nothing else should need to change. Still, I should check whether other cases, such as DWG, use the same underscore naming. Any existing test of DXF export with filterIndex 1, 2 and other values should keep passing unchanged.